The middleware still carries the old SOLRANEX branding in its code. That covers namespaces such as SOLRANEX.DBHelper, SOLRANEX.Security and SOLRANEX.Utilities, the SOLRANEXOperationBase base class, the SOLRANEX exception types, SOLRANEXTransactionTypes, and the SOLRANEX_App_GlobalResources resource class. The product is now PBL, and the shared libraries and resources carry the PBL name. The core operation classes should reference the PBL-named equivalents consistently so the project builds against the renamed libraries. Behaviour, messages and error handling must stay exactly as they are. This is a pure rename.

TransformOperationBase is the shared base for transform-style operations. It derives from SOLRANEXOperationBase and imports the SOLRANEX Adapters, DBHelper, EntityDBHelper, Security and Utilities namespaces. Its pipeline does several checks: maintenance mode, user profile and session validation, inactivity timeout, and header key auth. Each raises one of three typed exceptions: SOLRANEXSystemException, SOLRANEXNotAuthorizedException or SOLRANEXBusinessException. A catch block for each type maps it to SuccessEnum.NotAuthorizes, Failed or SystemError and logs an error ticket. The email helpers pull text such as SystemNameForEmailTemplate, EnvironmentName and the support-ticket strings from Resources.SOLRANEX_App_GlobalResources. FillAdapterData takes a fully qualified SOLRANEX.HostsCommunicatorEngine.HostsCommunicator.

The need comes from the libraries being renamed to PBL. Once they expose PBL.* namespaces and PBL-prefixed types, every reference to the old name here stops compiling. The fix is a mechanical substitution. The using directives, the base class, the exception types in throw and catch, the resource class and the fully qualified host type all swap to their PBL names. Logic, message constants and order stay untouched.

I could add type aliases or keep a compatibility shim that maps the SOLRANEX names onto the PBL ones. That would leave the old branding scattered around and hide the rename rather than finish it. Sibling classes like YallaBillExtBase, AddMomoPayMasterTransactions and CubeRefundTransaction are being renamed the same way, so a consistent direct rename across the Framework.Core files is cleaner. I keep the local catch variable names such as solranexNotAuthorizedExp unchanged. They are only identifiers, and renaming them adds churn without affecting the build.

Catch order matters here. The exceptions are caught NotAuthorized, then Business, then System, and the mapping to SuccessEnum values depends on each PBL type being the direct counterpart of its SOLRANEX predecessor. If the PBL hierarchy differs, for example if one derives from another, the catch ordering could shadow a case or fail to compile. That needs a look in the exception library. The resource class rename also matters at runtime: EnvironmentName is compared against EnvironmentName.CUBE.ToString() to choose the email template. The PBL resource file must therefore carry the same keys and values, or the branch and the email texts change silently.

Other code has to move with this. Every derived operation, other base classes, the DBHelper call sites that use fully qualified SOLRANEX.DBHelper names, and the transaction-type enum usages (SOLRANEXTransactionTypes.CubeRefund becoming PBLTransactionTypes.CubeRefund) all need updating. Project references and the resources' generated class name need checking too. A project-wide search for the remaining "SOLRANEX" tokens is the way to confirm nothing is missed. Persisted data keyed by the old names, if any exists, probably needs checking as well.

Tests should pin the unchanged behaviour. A maintenance-mode flag set to true should still yield SystemError with "System currently in Maintenance mode." A missing profile, a null session, a mismatched session and an expired activity should each still map to NotAuthorizes with the same message constants. A request with no changes should produce Failed with NoAnyChangeInRequest. The email paths should resolve the same resource strings as before. A clean build of the whole solution is the first gate.